Expressions in task guide search templates (the input expression and the input from/to expressions) are validated without the guide's info fields. An expression that refers to a field is therefore only checked to parse, and a wrong field reference goes unnoticed. Validation should check these expressions against the guide's fields as well as its variables, so that mistakes are reported.

Today CheckTaskManagementVar forwards to Check with null in the position where the field definitions belong. So when an expression uses a name that is not a variable, variant or dynamic identifier, the check falls back to parsing only, as the doc comment says. The underlying Check already accepts field definitions, so the gap is only that this entry point never takes them or passes them on. I'll add an optional InfoFieldsDefinition parameter at the end, defaulting to null, and forward it to Check. That way existing callers that pass nothing keep the current parse-only behaviour. I'm keeping the parameter optional and putting it last because callers already use named arguments such as errors:.

The search-template validation then has to pass args.FieldDefinitions for the input, input-from and input-to expressions. Other callers of CheckTaskManagementVar probably deserve a look too, in case they should also pass fields. I'll update the doc comment to mention fields. A test should show that a search template input expression referring to an unknown field now produces an error, and that one referring to a known field passes.